Starting a SockBase server is unreliable. The accept thread can begin before the listener is listening, and then it fails instead of waiting for clients. A host program also cannot exit cleanly after calling Release, because the collect and check threads keep running. The server should accept connections as soon as the constructor returns, and the process should end once the host is done.

The constructor builds m_oTcpListener and then creates and starts the recv, send, accept, keep, collect and check threads. Only after all of that does it call m_oTcpListener.Start(). If the Accept thread reaches AcceptSocket first, it fails instead of blocking, and the server never accepts anything. The fix is to start the listener right after constructing it, before any thread exists, so AcceptSocket always finds a listening socket. Retrying inside Accept would only hide the race.

Release stops the listener and then aborts and joins the accept thread. Its comment admits that m_thCollect and m_thCheck are not stopped there. As foreground threads they keep the process alive after a host such as an echo program returns from Main. I mark both as IsBackground rather than aborting them in Release. The same process-exit concern probably applies to them no matter how Release is reached. The Release comment should then say they end with the process. Tests should check that a client connecting right after construction gets a live Connection with OnConnect fired, and that a host exits after Release.